Across the WinForms client, many source files carry `using` directives that nothing in the file references. These stale imports clutter headers, hide each file's real dependencies and raise IDE warnings. Remove the unused ones so each file lists only the namespaces it actually needs, with no change in behaviour.

This view file, in the Solletra.PelreVia.Win.Mvvm.Views.Analysis.Subpopulation namespace, imports a run of Solletra.PelreVia namespaces: Client view models, OSes.Windows, Client and Domain plate-map models, Vessels, the Win view models, Win.PlateMaps and the GraphingView models. It probably only uses DevExpress MVVM types, WinForms and Solletra.Win.Controls. The unused imports are most likely left over from earlier refactoring.

I'm cleaning up import lists across several projects. I'll drop each directive only where nothing in the file needs it, rather than consolidating namespaces or adding global usings, since this should stay a plain hygiene change. One thing to check is the generated Designer partial. It shares the class but has its own usings, so it is not affected by this file's list. The other risk is an extension method or attribute that is used without an obvious type name. I'll check that by compiling, not by reading the code. No test is needed beyond a clean build with no new errors, because behaviour must stay identical.